The opening tutorial's phase checks disagree. The same early steps are gated on FirstBuilding in some places, Base in others, and BEFORE in others. Because of this, the flash menu transitions from step 1 to 2 and from 2 to 3 probably never fire once the phase naming is settled. All of these checks should agree on one opening phase so the tutorial advances reliably.

In TutorFlashMenu, StartTutorBegin2 and StartTutorBegin3 wait for a movie clip label containing "end". They also require TutorialBuildingManager.phase to equal TutorPhase.FirstBuilding, with curStepNumber 1 or 2 respectively. Only then do they close the menu and call ScriptBeginTutorial(2) or (3). The step-4 defence button logic checks TutorPhase.Base, and the cannon steps in DefencePlatformSpecialMenu check TutorPhase.BEFORE. These are the same opening sequence under three different names. The consolidated TutorPhase enum starts at Begin and has no FirstBuilding, Base or BEFORE, so every opening-sequence check should test Begin.

I keep the step numbers and label conditions as they are and change only the phase comparison. A wider refactor of how steps are tracked isn't needed here. Other files still naming the old values need the same change, and each file has to resolve TutorPhase from Assets.Scripts.PublicEnum. A test should pin down that in phase Begin, step 1 (or 2), an "end" label triggers ScriptBeginTutorial(2) (or 3), and that other steps or other labels do nothing.